The job tests only ever switch InstaGrow from all-off to all-on, so a plant that starts grown, or one that is turned back off, is never checked. I want the insta-grow test to start from a mixed state and exercise both directions, so regressions in either posing branch get caught. The dust test's name should also describe only what it checks: playback by density.

Today InstaGrowPosesPlantsGrownOrNot assumes every grow flag starts false. It checks that Tree0 sits at time 0 with tree_grow playing, then sets flowers, trees and shrubs all to true and checks the grown poses: 30 for the flower, 60 for the tree, 70 for the shrub with speed 0. That only covers off to on. The scene setup in Levels is changing to set instaGrow.growTrees to true, so the tree now starts grown. The first check therefore becomes Tree0 at 60, and the "not grown" starting case moves to Shrub0, which should sit at 0 with shrub_grow playing.

For the second phase I turn flowers and shrubs on and turn trees off. The test then pins down the on-to-off path too: Tree0's tree_grow has to return to 0. Flower at 30, shrub at 70 with speed 0 stay as they are. DustPlaysByDensityAndNotInRain becomes DustPlaysByDensity, because its name promises a rain case. That case probably belongs with the new rain rules in RuleTests; I still need to confirm that it really ends up there.